When no STM path is given, the STM file is expected to sit beside the EDB file. That only works when the extension is a lowercase ".edb". A store named "PRIV1.EDB" or "STORE.EDB" keeps its name, so the STM path ends up pointing back at the EDB file itself. Mixed- or upper-case names should resolve to the matching ".stm" file beside them, such as "PRIV1.stm".

Today the fallback in Edb2007 takes the file name from p_strEdbPath and calls fileName.Replace(".edb", ".stm"). It then joins the directory and the new name into Stm.strStmPath. String.Replace is ordinal and case-sensitive, so an upper-case ".EDB" is never matched and Stm.strStmPath becomes the EDB path again. Windows file names are case-insensitive, so the upper-case form is a normal one. The same pattern is repeated in two places in this class, and the other engine classes derive the STM path the same way, so they all need the same fix.

I'll switch to Regex.Replace with an escaped @"\.edb" pattern and RegexOptions.IgnoreCase. I considered Path.ChangeExtension, which would change only the real extension. It would also change behaviour for names that contain ".edb" elsewhere, though, and the existing comments describe replacing every occurrence. The regex keeps that behaviour and only adds case-insensitivity. The replacement is always lowercase ".stm", so "STORE.EDB" becomes "STORE.stm". That still finds the file on Windows. I'll update the comments that describe the old case-sensitive behaviour. A test should copy a store to an ".EDB" name, open it with an empty STM path, and check that a message subject is read from the STM.